The demo zone-select control toggles every child of goBuyItem in two loops whose counter is named num. Elsewhere in the select-level code, num is being replaced with names that say what the value holds. These two loops should read like ordinary index loops too, with no change in behavior.

In DemoSelectLevelControl, there are two loops over goBuyItem.transform.childCount. The first, taken when isDemo is set and jsSLA.CurrentZone is not 1, activates every child and sets currectState to true. The second, in an else branch, deactivates every child and sets currectState to false. Both use a counter called num. In the neighbouring select-level files, num now means a zone number, such as nextZone or savedZone. A loop index with the same name reads as if it were a zone.

The counter is only an index into GetChild, so I will call it i. This matches the usual convention. A descriptive name like childIndex would be longer without telling the reader anything more. The bounds, the SetActive arguments and the currectState assignments stay exactly as they are. The odd spelling currectState is a field name, so I will leave it alone to avoid touching anything outside this method. No test should change. Any check that the buy items show outside zone 1 in demo mode should still pass.